Cancelling the function editor dialog in SidBuilder's property grid still applies whatever edits were made in the form, so the property changes anyway. Cancel should leave the original value untouched, and only an accepted dialog should commit the edited descriptor.

Right now EditValue builds a FunctionEditorForm from the incoming SpecItemDescriptor, shows it through _edSvc.ShowDialog, throws away the return value, and unconditionally assigns editor.ParameterDescriptor to value. So even when the user presses Cancel or closes the window, the working copy from the form goes back to the grid. The fix is to check the result of ShowDialog and take ParameterDescriptor only when it equals DialogResult.OK. In every other case value keeps the object that was passed in, and it still goes through base.EditValue as before.

I'm not touching the form. Resetting its state on cancel would spread the logic around, and checking the dialog result is the usual editor pattern. One thing I still need to check is whether the form edits the passed descriptor in place rather than a copy. If it does, cancel would still leave changes behind. A test should open the editor, change something, cancel, and assert that the original value is returned unchanged. Accepting with OK should return the edited descriptor.